When every reward of a multi-reward event is already unlocked, the reward screen shows whatever event index was left over from the previous showing, so the wrong or stale reward can appear. It should show that event's last reward. The Java bridge objects created for interstitial loading are also never released.

In Show, the loop over a multi-reward event's subEvents sets foundLockedEvent and eventIndex only when it reaches a reward that Cosmetics.IsUnlocked reports as locked. If all of them are unlocked, nothing matches, and eventIndex keeps its value from the previous Show. That index is stale and probably points to an unrelated event. The smallest fix is to also accept the last subEvent, when j equals subEvents.Length - 1. The earliest locked reward still wins, because the loop reaches it first. A fully unlocked event falls back to its final reward, and the existing Mathf.Max(0, allSubEvents.Count - 1) assignment applies to it unchanged. I prefer this to resetting eventIndex before the loop, because a reset would pick an arbitrary default rather than something tied to this event.

A test should unlock every reward of a multi-reward event and check that the index lands on that event's last reward. It should also check that a partly unlocked event still picks its first locked reward.

Separately, the AndroidJavaClass created for mediaLoadInter is never disposed. I dispose it right after the call, matching the same cleanup being made at the other ILBridge call sites.